The `LogSource` enum is being brought to one naming scheme: `Algo`, `GUI`, `UI`, `Updater`, `Indicator`, `Alert` and so on. Code that still uses the old member names no longer compiles. That includes `ALGO` in the dispatcher synchronization context's error handlers, in its Invoke and Send methods. Every call site needs to use the new names so the solution builds again. Messages from the algo area should still be tagged with the same log source as before, so filtering and reading the logs keep working.

`DispatcherSyncContext` wraps its Invoke and Send paths in try/catch blocks. Each catch writes a debug line through `Logger_LoggerClass.Instance.DebugFormat`, tagged with `Logger_LogSource.ALGO`, and the message names the class and the failing method. The `Logger_` prefixes are probably aliases for the shared logger class and log-source enum. The enum member they refer to is being renamed to `Algo`, so all five catch sites stop compiling until they follow.

I considered keeping `ALGO` as an alias member on the enum to spare the call sites. That would leave two names for one source and undo the point of unifying the naming. It is cleaner to update each reference: `ALGO` becomes `Algo` here and in the algo logging wrapper, and `Gui`/`Ui` become `GUI`/`UI`. Elsewhere, `Update` becomes `Updater`, `Indicators` becomes `Indicator`, and `Alerts` becomes `Alert`. In this class only the enum member changes. The format strings, the arguments and the returned `default(T)`/`default(TOut)` in the generic overloads stay exactly as they are.

One edge case matters. If a log writer or a filter turns the source into text by its enum name, the casing in log output or saved filter settings could shift from "ALGO" to "Algo". That probably needs a look wherever sources are persisted or matched by name. The numeric value of the member should also stay stable, in case anything stores it. Any remaining references to the old names in projects I have not yet touched will show up as build errors, and I need to fix those as well.

For verification, the main check is that the solution builds with no reference to the old member names left. A focused test could force an exception inside one of the Invoke overloads and assert three things: the logger receives a debug entry tagged with the `Algo` source, the message contains the class name and the method label, and the generic overload still returns the default value.